The product service gives no way to see which products a sales channel holds, and no way to take a product out of a channel without touching the product itself. It also cannot pull a Taobao shop's items, whole shop or chosen items, into a channel through the middle platform. Store managers need this to sync Taobao shops they have authorised, follow download progress and see which items failed.

The product service interface deals with a product's channels only from the product side: it lists the channels a product is in and the product name it has in each. Nothing starts from a channel code. I am adding a lookup of the non-deleted product IDs in a channel, plus a removal that only marks this system's channel records as deleted, so the product stays and nothing is pushed back to Taobao. The Taobao download runs in the middle platform as a task. So the interface gets methods that start a full or partial download and return a task key, poll status and return an ImportResult, and clear the task, which returns the failed num_iids as longs.

I import items while polling, one page at a time. An item already in the channel by NumIID gets updated; otherwise a product is created at a single price. Re-importing clears the deleted flag. Tests should cover this matching by NumIID and that deletion leaves the product row in place. The shop service changes alongside for authorisation.